Text labels misbehave in three ways. A label whose only clipper is a parent clipper does not clip correctly. After an explicit line break, word wrapping can still break at a space from the line before. Text with colour codes loses one character right after each code. All three should be fixed: parent-only clipping should hide and trim letters like normal clipping, wrapping should restart cleanly on each new line, and nothing after a colour code should go missing.

When the text changes, the update path calls ClipLetters whenever either clipper or clipper_parent is set. That routine is written around the first clipper, so a label with only a parent clipper goes down a path that expects clipper to exist. I'll send that case to ClipParentLetters instead and keep ClipLetters for labels with a first clipper. Inside the parent routine, the per-letter pass only runs when the first clipper's box reaches past the parent's box on x, and the test reads clipper's BoxCollider. With no first clipper, that read would fail. So I'll put a clipper == null check first: it short-circuits and sends the label straight into per-letter parent clipping. The ClipState reorder that makes Entire the default fits this: letters no clipper has touched count as wholly visible, so the parent pass only has to trim or hide what lies outside. The sprite side gains the same null-clipper fallback.

Both layout loops reset x, and in one loop last_x, on '\n', but they leave last_space alone. A later wrap can then jump back to a space on the previous line, so I'll reset last_space to 0 in both places. In the colour-code parser, an extra ++i runs on top of the loop's own increment, so it probably swallows the character after the code. I'll drop that extra increment. Tests should cover three things: a label with only a parent clipper is trimmed and does not throw; a long line after "\n" wraps at its own spaces; and the text right after a colour code renders in full.